The parameter of SetOption in ShadowOption is named shadowQ, which suggests a quality level. The code actually treats it as the shadow resolution that picks the cascade count. Rename it so the name says what the value means. The behaviour must stay exactly the same.

SetOption takes a single int called shadowQ. Its only visible use is the switch that sets QualitySettings.shadowCascades, where the comment says resolution 0 gives no cascades, 1 gives two and anything else gives four. The "Q" suffix reads as quality, and that clashes with the other comment about quality levels picking shadowDistance0/1/2. A reader could easily think one value drives both. Renaming the parameter to shadowResolution matches the cascade comment and removes that ambiguity. I considered a wider rework of the method. I am not doing that, because this is purely about naming, in line with the other small renames going on across the GUI and options scripts.

The rename is local. The parameter is a method argument, so callers pass it by position and their code should not need to change. If SetOption is invoked by string through SendMessage or similar, the method name itself is unchanged, so those calls still bind. I still need to check the unseen middle of the method for any other reference to shadowQ and rename it too, or the code won't compile. There is no behaviour to test beyond confirming that the build succeeds.